The test APosRolesRightTickedInItsCardIsSavedAndGivenToItsCashiers seeds a cashier with a fixed ID of 961 in the shared central database. That ID probably clashes with cashier data used elsewhere in the suite, which makes the test fail or flake depending on run order. It needs a cashier ID of its own so that it passes reliably whether run alone or with the rest of the suite.

The test turns IDENTITY_INSERT on for Cashier and inserts a row with AutoID and ID 961, number 'J961', name 'Tilly'. It then links that cashier to the 'JPR' application role through MELDADEX_LoginRole. After the role card is saved, it pumps until the role's Privileges reach "4" and asserts that the cashier with ID 961 now has Privileges 4. Every test works against the same central database. If another test, or leftover seed data, already uses 961, the explicit-identity insert collides or the final lookup reads the wrong row. I still need to check the other fixtures to confirm exactly where 961 is taken.

The smallest fix is to move this test to an unused number, 967, keeping AutoID, ID and the 'J967' number in step. All three places that use the ID have to change together: the Cashier insert, the LoginRole insert and the final Privileges query. If the final query is missed, the assertion silently checks a different cashier. A generated identity would avoid this kind of clash for good, but the test already relies on fixed IDs inside raw SQL, so picking a free fixed value matches the surrounding pattern. I should confirm that 967 is not used anywhere else in the suite. The finally cleanup probably deletes by ID too, so it needs checking as well.